The editor script that builds the game scene produces a scene that does not behave correctly. The "ending" object starts out visible in every level except level 7, when it should stay hidden until a level is finished. The in-game HUD panel and the game-over panel carry data contexts that are not pointed at any view model, so their bindings show nothing. The settings message box has no view model in the scene at all. The generated scene should start with every level's ending hidden, the HUD and game-over panels bound to their view models, and settings working.

BuildLevel creates a GameObject per level, adds the matching Level component and fills its shared fields through Make. One of these is frame.ending. Whether a child starts inactive depends on the per-level Hidden table, which is a space-separated string of names. Only level 7's entry lists "ending", so in every other level the ending object is probably active from the first frame. An ending screen should never show before the level is done, so hiding it in level 7 alone is the wrong way round.

I could add "ending" to each entry in Hidden, but that means editing many strings, and any level added later could miss it. The ending belongs to every level in the same way, so I will deactivate it directly after Make("ending") returns, using frame.ending.SetActive(false). After that, the "ending" entry for level 7 does nothing, so I remove it and leave "basketball basketball2 bang". One thing to check is whether Make or the code that applies Hidden turns objects back on. From its name, Hidden probably only turns things off, but I should confirm that the SetActive(false) call is not undone later in BuildLevel.

In BuildScreens, the local Panel helper adds a DataContext and nothing more. This means InGamePanel and GameOverPanel have no sourcePath, which is probably why their bindings resolve to nothing. I will change Panel to take a source string and assign it to the DataContext's sourcePath. The HUD gets "InGameViewModel" and the game-over panel gets "LevelOverViewModel". The six message boxes pass null, which keeps their current behaviour. I still need to check how DataContext uses sourcePath: whether it looks up a GameObject by that name, a type, or a path. I also need to check that view models with exactly those names exist in the scene, so the strings match whatever the lookup expects. Passing null for the boxes also depends on DataContext treating null the same as an unset value, and that needs a look too.

The settings box is missing its view model. The script already creates MenuBoxViewModel, ClueBoxViewModel and HelpBoxViewModel as named GameObjects, so I will add GameSettingViewModel in the same way. That type must already exist in the project, since nothing else is being added with this change.

While I am in BuildLevel I will tidy two spots. The root local variable is used only to call AddComponent, so I fold it into one expression. The Transform[] branch has a block lambda that I collapse into a single Select expression. Neither edit changes behaviour. I will also add a comment to the float branch: the only float field it sets to 10f is level 20's appearTime, which is when the UFO takes the loudspeaker. Without the comment, the magic number is hard to follow.

To verify, I will rebuild the scene and check three things. First, every Level object's ending child is inactive, including level 7. Second, InGamePanel and GameOverPanel have DataContext.sourcePath set to "InGameViewModel" and "LevelOverViewModel", while the message boxes have no path. Third, a GameSettingViewModel object is present. In play mode, the HUD should show live values, the game-over panel should fill in when a level ends, and opening the settings box should work without errors about a missing view model.